The main menu has several problems. Holding B keeps stepping back through panels instead of going back once. Choosing Survivor or Basketball starts a one-player game at once, with no way to pick how many players. On Windows Store builds the rate-us button still shows our own review panel instead of handing off to the platform. The update button only opens a store page and never tells the platform. Menu navigation and these store hand-offs should behave correctly on every platform.

The back check in Update mixes GetKeyDown for Escape with GetButtonDown for Fire2, but uses GetKey for B. GetKey is true on every frame the key is held, so one long press can pop through several panels. Switching it to GetKeyDown makes B match the other two inputs. OnSurivorSelected and OnBasketballSelected set the game mode and a default of one player, then call StartSurvivor or StartBasketBall directly. I will have them hide all panels and show uiPanelNumberOfPlayers instead, so the existing OnStart2Player and OnStart3Player handlers pick the count. I still need to check that those handlers dispatch on GameGlobals.gameMode to load the right scene. The one-player default stays, so backing out of the panel leaves a sane value.

In OnOpenReviewPanel the check is platform != WSAPlayerARM || platform != WSAPlayerX86. No platform can be both values at once, so this is always true and Store builds never reach the native path. The operator has to be && so that only platforms other than WSAPlayerARM and WSAPlayerX86 show uiPanelReviewPanel. OnUpdate will call OSCommunication.FireRequestUpdate before the platform-specific store-page code, so the host can react. Tests should pin down several things. One Fire2 press, or holding B for a short run, steps back exactly one panel. Survivor and Basketball stop on the player-count panel and then spawn the chosen number of Player objects. On WSAPlayerX86 the review panel stays hidden. OnUpdate raises the update request.